Loading Metasequoia models breaks on machines whose locale uses a comma as the decimal separator, such as German. Material colours and vertex positions are read with the current culture, so values like "1.000" or "-2.0000" either throw or come out wrong. Also, the "visible 15" check only looks at the header text, so a visible flag that sits inside an object block is missed. Models should load the same whatever the system locale, and the visibility check should cover the whole file.

In MqoData, the material loop parses each col(...) entry with plain float.Parse on the four space-separated parts. The vertex loop does the same for the x, y and z of each line. Plain float.Parse uses the current culture. Under de-DE, "1.000" reads as one thousand and "-2.0000" as minus twenty thousand, because the dot is taken as a group separator. Model files always write a dot for the decimal point, so these parses must be pinned to CultureInfo.InvariantCulture. I could switch the culture for the whole app at startup instead, but that is global state and hides the problem. Passing the culture at each parse site is explicit and fits the style of the rest of the code. I'll add the System.Globalization import so the calls stay short.

The visible check splits only mqotext[0], which is the text before the first "Object ". In a normal file, "visible 15" sits inside the object blocks, so the flag is probably never seen. Joining all the chunks with string.Concat before splitting on '\n' lets the check scan objects too.

MqoMaterialData has the same two problems, and I'll fix it the same way. The UV parse in the other MqoData part also needs the invariant culture. The tests should load a small model inside a de-DE culture with both loaders and assert the exact vertex and colour-derived values. That check fails as soon as any parse site is left culture-sensitive.